Three things are wrong in the user code. Reading a user never fills in its primary group ID, so anything that needs the user's primary group has nothing to work with. Setting or clearing "user cannot change password" often does nothing, because the rule for Everyone is not recognised when its name is not written in capitals. Creating a new user with a password fails, since the password is set before the account exists on the server. A user's primary group should be readable, the password-change setting should take effect, and creating a user with a password should work.

When a user is loaded from a property collection, each attribute is copied over only if it is present. primaryGroupID is not among them, so PrimaryGroupID keeps its default. I plan to add it beside postOfficeBox and profilePath, in the same style. The value comes back as an object, so I cast it to a nullable int and fall back to 0 when it is null. An attribute that is missing is still skipped by the Contains check. The result is probably meant for CreatePrimaryGroupStringSid, which builds the group SID from the user's SID and a RID.

The cannot-change-password code reads the rules with GetAccessRules(true, true, typeof(NTAccount)). Each identity therefore comes back as an account name, and it is compared with "EVERYONE" using ==. The translated name is probably "Everyone" in mixed case, so that comparison never matches and the Deny rule for Everyone is never rebuilt. I could hard-code "Everyone" instead, but the casing may depend on how the name is translated. An ordinal, case-insensitive comparison covers every form. I leave the NT AUTHORITY\SELF test alone and correct the comment above it.

In user creation, Children.Add only builds the entry on the client. Invoking SetPassword on it before any commit fails, because there is no object on the server yet. The fix is to commit once right after Add, then call SetPassword, then commit again for everything else. The code after that already refreshes the cache to read objectSid, so the order after the first commit stays as it is. One edge case needs a look: if SetPassword throws after the first commit, an account with no password is left in the directory. I still need to decide whether the caller should delete it.

Tests should cover each of these. Reading a known user should give a non-zero PrimaryGroupID, probably 513. Turning cannot-change-password on and then off should change the Deny ACE for Everyone each time. Creating a user with a password should work, and Authenticate should then accept that password.